The menus have no tests: the HUD's pause button, the game-complete screen and the two video players. Nothing checks that the pause button leaves the game running while a puzzle is in focus. Nothing checks that the end screen's touch handling and music behave. Nothing checks that movies stop when they should. These are the parts players meet at the very start and end of the game, so a silent regression would be costly. I want tests that pin this behaviour down. I also want the example program to show it, run as a touch device with "ios" and with the end screen with "ending".

PauseTests today covers the pause manager on its own and the native plug-ins: it checks that Time.timeScale goes back to 1.0 after a resume. It does not cover how the pause manager is reached from the HUD. HudTests already builds the full HUD with its buttons, but its BuildHud is private. I will make it internal so the pause tests can reuse that scene instead of building a second copy. The HUD's handlers, such as PauseButtonClicked, are probably non-public message targets. A small reflection helper that finds the method by name, public or not, lets the tests press a button the way the UI would, without widening the game's API just for tests.

For the pause button, the rule to pin is that it does nothing while LevelManager.Instance.CurrentPuzzle is set. A cheap PuzzleItemDoNothing on a box is enough to stand in as that puzzle. With the puzzle in focus the press must leave timeScale at 1.0. Once the puzzle is cleared, the same press must set timeScale to 0.0 and activate the PausePanel. The panel starts inactive so that last check means something.

The game-complete screen needs a fuller fixture, so I put it in one helper that returns the menu and its music source. Touch hijacking probably reads touches through the iOS control manager, so the helper destroys the HUD's TouchMan and puts the iOS one in its place. It also provides the pieces the menu touches:
- a FinalCredits clip
- a foghorn loop that is already playing
- an inventory item, so that hiding the slots is visible
- the camera dummy at (0, 100, 0)
- the two named animation clips
- the two panels and the rate button

The first test checks the state after setup: the slots are hidden and the credits are rolling at half speed. OnGameComplete must then reverse the menu clip and stop both the music and the foghorn. After the clip's exit event and a little over a second of running, the music must be FinalCredits. A touch high on the screen must not move the screen. A touch lower down must move the GameCompleteScreen to the dummy's position and leave its alpha at 0. The second test covers the edge case of presses arriving before the end sequence. Rate, Facebook and Continue must have no effect: the last logged call stays the "before" checkpoint and the screen stays at the origin.

For the videos, VideoManager has two ways to stop and both must fire StopEvent. The first is the movie running past its Duration: a 1-second movie run for 1.5 seconds must report one stop. The second is a touch during playback, which must bring the count to two. In both cases the movie must end up not playing. iOSVideoManager should fade out first and only then hand the movie to the device. So the test checks that the "[movie] Intro.mp4" log line is absent after 0.4 seconds, present after another 0.3, and that VideoFinishedEvent has fired exactly once.

The example program should show the same scenes. I will add a menus part that wires in the pause panel and both video players, with watches on the paused state and the current movie. With "ending" it also builds the end screen and disables the box camera controller. With "ios" it uses the iOS touch manager and turns pointer lines into single-finger touches, clearing the touches after each step. The Clip helper is currently local to one builder, so it moves up to the program level where the menus part can use it too.